In the code that fills the selected product's properties, several locals (tempaddon, tempcc, tempsc, tempus) are declared as empty strings and then overwritten on the very next statement by the result of a lookup call. The empty-string initial value is never read, so it is dead code. It also misleads readers into thinking "" is a meaningful default, when what matters is the null check that follows. The declarations should be tidied so each variable is initialized straight from its lookup, with no change in behavior.

Right now, each of the addon root, company settings, station settings and user settings blocks declares a string set to "" and then assigns it from GetAlternativeRegisterAddonRoot, GetCompanyConfigurationsRootForVersion, GetStationConfigurationsRootForVersion or GetUserConfigurationsRootForVersion, each called with m_SelectedProductInfo.ProductVersion. The empty string is never read. The next thing that touches the variable is the `!= null` test that decides whether to set LastValue on AddonRoot, CompanySettings, StationSettings or UserSettings. So "" is not a fallback of any kind, and it hints that an empty string might reach LastValue, which it cannot.

I'll fold each declaration and assignment into one initialized declaration. Other options would be a `var` or a shared helper for the lookup, set LastValue and fall back pattern. The blocks differ, though: the addon root has no registry fallback, as its comment says, while the other three fall back to a path read from a value. A helper would change the structure more than this cleanup calls for. Keeping the explicit `string` type matches the surrounding code.

Behavior stays the same. Each lookup is still called once, with the same argument and in the same order, and the null checks and the branches after them are untouched. The comment above the addon lookup stays where it is, right before the variable it describes. Nothing outside these blocks needs to change. Existing tests that cover property loading should pass as they are. If none exist, a useful test would check that a null from each lookup leaves the fallback path in place and that a non-null result sets LastValue.